A graded record currently has no test showing it can be viewed. Submitting a grade writes a Records row whose Tracking is NULL. The Records monitor and the SQL screen should both still list that row, with an empty cell where Tracking would be. Coverage is needed so a NULL column in Records cannot silently break either listing.

When an instructor submits a grade through SubmitGrade, the Records row it writes leaves Tracking NULL. Rows written by other paths probably fill that column. Both ListRecords and the generic SQL screen render every column of the row. If either of them assumes a non-null value, a graded record could break the page or drop out of the listing. I want the test suite to say plainly that this case works: the row appears and the NULL shows as an empty cell. Whether either renderer needs a fix still needs a look, and the test will show it.

The test builds on the existing Authored helper. It adds a category-8 assignment with EventID -1. It then assembles the event code from the user, course, syllabus and event IDs, with a ".8>2" suffix, in the same way other grade tests do. It posts SubmitGrade and confirms "Grade Recorded". After that it checks that the record's Text shows up centered, both in ListRecords and in the output of "select * from Records". The assertion looks for the row's identifying text, not the empty cell itself, because matching on cell markup would be fragile.